Tilt steering barely responds early in a session and only becomes direct after many minutes of play, so control depends on how long the game has run. Separately, stopping a HUD animation does not stop it: it keeps playing and still reports completion. Both should behave consistently, with tests covering them.

In `InterfaceManager`, tilt steering is blended with `Mathf.Lerp(oldSteering, Acceleration, Time.time / 8 * steeringMultiplier)`, where `steeringMultiplier` is 0.007. The blend factor therefore starts near zero and only reaches 1 after about 1143 seconds. I will switch it to `Time.deltaTime * steeringMultiplier` with a multiplier of 8, so each frame moves the steering a fixed share per second toward the tilt. That gives the same ease-in whenever in the session it happens. The existing tilt test only asserts 0.001 to 0.5 after a second, which passes even with the sluggish behaviour. I will tighten it so that after 0.5 seconds `SteerInput` must sit between 0.45 and 0.5: nearly caught up, but never overshooting.

In `BaseAnimation`, `StopAnimation` calls `StopCoroutine(Animate())`. That builds a fresh enumerator that is not the running one, so the stop does nothing. I will keep the `Coroutine` returned by `StartCoroutine` and stop that handle, with a null check for a stop that comes before any start. I prefer this to `StopAllCoroutines`, which would also end unrelated coroutines. The new test starts a one-second animation and stops it halfway. A second later it asserts that `OnCompleted` never fired and that `Progress` stays between 0.4 and 0.6. The test assigns all three UnityEvents, as the inspector does, because the animation code probably invokes them without null checks.